The test classes each carry their own copy of a frame-stepping helper and of the steps that start a game with its keep placed, built and the camera brought home. Repeating these in every class invites drift. These shared test setup steps should live in one place so every class uses the same behaviour.

In the army tests, a private RunUntil steps "frames 30" until a condition holds, up to n times (60 by default). Barracks() then places the keep, waits for it to be built, and presses Backspace with another 30 frames to bring the camera home. The same helper and the same keep sequence appear almost word for word in the barracks, ship, witch, happiness, homes-and-farms and population tests. Some of those copies are written with a fixed 60 and no n parameter. I move RunUntil, with the optional n, into the shared Play class, along with a helper that builds the keep and returns it.

I keep NewGame() separate from the keep helper. The happiness tax test starts a creative game rather than a standard one, so tying NewGame into the keep helper would make the two hard to combine. The ship tests still call SetPlay3 on their own after the keep is built.

The Barracks() helper in this file must behave exactly as it did before: same keep, same stock added, same frames. Its existing tests should pass unchanged, which pins down that behaviour.